The wishing-pool test in HubTests only runs at normal game speed. So it never checks the case where frames are slow, like a slow phone, and the wish's show lasts longer than its 5-second budget in game time. The test should cover that timing. Then regressions where input stays locked or no loot spawns on slow devices get caught.

Right now the test confirms the wish, checks that the soul drops by Config.WISHINGPOOL_COST in both the player and RuntimeDataManager.worldData, and steps level.Frames(200) at the default time scale. Then it asserts that PlayerInput.canGetInput is true and that LootItem objects sit in the zone's activeObjectList. At normal speed the show ends well inside those frames. So a bug where the wish's timing is tied to game seconds and not to its own progress, for example input not being released or loot not dropping once 5 s pass mid-show, stays hidden. The comment I plan to add says 2x time scale means 15 frames a game second.

I'll set Time.timeScale to 2 for just that frame run, so each frame covers twice the game time and the show outlasts its 5 s. I'll reset the scale to 1 in a finally block, so a failure doesn't leak the fast clock into later tests. The existing assertions stay the same. They should now pin down that input comes back and loot spawns even under a stretched clock. I still need to check that 200 frames is enough at this scale.